The bot throw logic in BotDifficult is hard to read. The angle method names its coin flip "direction" even though it only decides whether the range is mirrored to the negative side. It negates through throwaway temporaries and stores the result in a local just to return it. GetThrowPower uses an underscore-prefixed local and tests the same comparison twice. The code should read cleanly and give exactly the same throw angles and power tiers as today.

The angle method flips a coin. When the flip is true it negates minAngle and maxAngle and sorts them with Mathf.Min and Mathf.Max. Otherwise it sorts the original values. Then it picks a random float in that range. The flag is called direction, but it really only means "mirrored", which the comment above already describes. The negation goes through two temporaries and multiplies by -1. I'll rename the flag, pass -minAngle and -maxAngle straight to Min and Max, and return the Random.Range call directly. Negating a float with unary minus gives the same value as multiplying by -1, so the sorted bounds don't change, and the non-mirrored branch stays as it is.

In GetThrowPower, the outer condition checks powerChance > lowPowerThrowChance twice, joined with &&. That is redundant, not a bug, so I'll keep one check and leave the meaning alone. The underscore prefix on the local looks like field style, so I'll drop it. The low/middle/high boundaries, the Debug.Log text and the returned power fields all stay the same. No other code should need to change, since these are only locals and the public signatures are untouched. A test should seed UnityEngine.Random, or check bounds over many calls. It should confirm that mirrored angles fall in the negated sorted range, and that rolls at exactly lowPowerThrowChance and at lowPowerThrowChance + middlePowerThrowChance still land in the lower tier, as the strict > comparisons do now.